The RDS binder property for the preferred maintenance window is misspelled as `MaintananceWindow`. The same kind of typo shows up in other Amazon plugin binder names, such as `KeypairName` and `ResulatVariable`. Anyone reading or extending these activities trips over them. The properties should carry correct English names, and the activities should keep behaving exactly as they do today.

This activity builds the RDS create-instance step. It reads `binder.MaintananceWindow` three times. The first read decides whether to append the `ActivitySDRDSPreferedMaintenanceWindow` text to the description, and the second supplies the value for that text. The third fills `PreferredMaintenanceWindow` on the instance passed to `CreateDBInstance`. The misspelling lives only in the C# property name, its backing field and its `RaisePropertyChanged` string. The stored parameter key is `MAINTENANCEWINDOW`, and it is already spelled correctly in the modify binder, so renaming the property probably leaves saved steps readable. I still need to check that the create binder also uses that key. I won't add an alias property under the old spelling. It would keep the typo alive and split the property-changed notifications across two names.

Once the binder property and its backing field are renamed, the `RaisePropertyChanged` string has to be updated too. Every consumer must follow: this activity, the modify-instance activity, and probably XAML bindings that refer to the property by name. Those bindings fail silently rather than at compile time, so they deserve a careful search. A test should confirm that a saved MAINTENANCEWINDOW value still reaches `PreferredMaintenanceWindow` and still appears in the description.